Clean up small redundancies across the UiPath.WebAppDotNetHook code. Several methods store a value in a local variable only to return it on the next line. Others have duplicated conditions or needless wrapping. Behaviour should stay exactly the same, and the code should be easier to read and lint-clean.

In BrowserAsWebAppSerializableSearchResult I build a Dictionary<string, object> with m_customId, m_matchingScore, m_hWnd and m_position. I put it in a local named result and then return that local right away. The variable adds nothing, so I return the initializer directly. The keys, the values and the order of the four position ints stay the same. The same pattern shows up elsewhere and gets the same treatment. There are cast-then-return locals for int and bool, a cast local for T that is only copied into outValue, and a string local before Replace calls. The script string in AppendWrapSetupAndCleanup is built into a local named final before it is returned.

There are a few related oddities. One check tests resDict != null twice, so I drop the duplicate. One handler returns await Task.FromResult(noInjectionValue) inside what is probably already an async method, so returning the value directly is equivalent. None of this changes behaviour. Existing tests should still pass unchanged. If I want a guard, it would be a test that the serialized search result still has those four keys with the expected m_position layout.